The order-count analytics (HisOrderCount and AllOrderCount) filter caseItems on a bare literal 0 for ItemStatus. Nobody reading the query can tell which status that means, and it silently drifts if the status values change. The counts should be tied explicitly to the sold status.

Right now both count queries build SQL strings that filter on price > 0 and ItemStatus = 0. HisOrderCount also adds a CreatorID filter on VendorID. The comment above just restates "item status 0". The intent is "items that were sold", and the project has an ItemStatus enum. I'm going to cast ItemStatus.Sold to int in both branches so the query says what it means. This presumes Sold's underlying value is 0, which I still need to confirm in the enum. If it isn't, this changes results rather than just readability. The same query pattern lives in the warehouse-side analytics, which uses WareHouseID, so I'll change both places to keep them consistent.

I'm leaving the string-concatenation style and the HisOrderValue query alone. The comment mentioning status 0 probably deserves updating too. A test should pin down that both count queries produce the same SQL text as before when Sold equals 0. It should also check that HisOrderCount still includes the CreatorID filter.